The runner test for the return to the menu after a game over checks internal fields and waits a fixed 0.2 seconds. It should instead check what the player actually sees on the menu, including kills, last, best and total kills. It should also stop depending on one exact wait length.

Right now the test ends the run, then sends "wait 0.2" through `Play.Runner` while capturing output for "interstitial shown". It then asserts `old == null` and reads `G.Last.text`, `G.Best.text` and `G.kill_totall` directly. The scene commands are becoming stricter: they return a refusal message instead of a bool, and they refuse buttons that are not on the screen. So the tests should describe the game from the player's side, not from component fields. The fixed wait also ties the test to one timing of the transition.

I will drive the engine frame by frame with `Engine.Run(1)` inside the output capture. The loop stops as soon as `old` compares as destroyed, and it is capped at 20 frames so a broken transition cannot loop forever. `Assert.NotSame(old, G)` stays and still catches a game that never restarted. For the menu, I compare the start of `RunnerScene.Show()` with "menu, kills 0", a newline, then "last 1, best 1, total kills 11". I use `System.Environment.NewLine` so the check works on any platform, and StartsWith because the view probably lists more after those lines.